The field names on the main form no longer match what the controls are. The logo picture box is called picQR, the brand label is called lblQR, and slblBrand is the status strip label that holds the Buy text. Give them names that match their purpose, so readers and UI tests are not misled.

In the form, picQR is an 80 by 80 PictureBox that the comments call the top-right logo. lblQR shows the text "Ralbevo" under it. The Shown handler, the panelTop setup and the call to UpdateQRCode all still talk about a QR code, which the form does not show. So I am renaming picQR to picLogo and lblQR to lblBrand, including their Name properties, and UpdateQRCode to UpdateLogo. Since "Brand" now belongs to the label under the logo, the status strip label slblBrand becomes slblActivate. I am only renaming here. Position, size and visibility logic stay the same.

The MainFormTests reach private fields by name through Ui.Field. A field name in a string does not fail at compile time, so any string like "slblBrand" that is missed only shows up as a runtime failure. The trial-status test reads that status label and checks that it shows the localized BuyButton text, so its field name string must change to "slblActivate". I still need to search the other tests for "picQR", "lblQR" and the old method name, and check any localization code that looks these controls up by Name.